In the first scene, cheats that take arguments or ask for the current game fail: the cheat console has no card-game argument parser after startup. For example, requesting AI logging throws. Once GameInit finishes, the console should parse arguments the card game's way so these cheats run.

Right now, running a cheat such as RequestAILoggingCheatCommand from the first scene probably fails because the console it reaches was never handed a parser after GameInit set up the services. A console without a parser throws as soon as the command steps. The console should get the card game's parser during startup, once the boot step that brings up the services has completed. That is better than having each cheat fall back to its own parsing, which would spread card-game knowledge across every command. Where exactly the parser gets wired in still needs a look in the startup code, since only the test is in front of me.

The test should build the first scene with Program.CreateFirstScene and run the player loop until Program.BootSteps[2] reports done. It then creates the cheat with an empty argument list and steps it in place with MoveNext until it stops. Finally it asserts Completed. The test resets PlayerLoop and restores L.Localizer afterwards so other tests are not affected.